When the CA6155 PAT plugin parses an appliance whose test function carries several results, a result recorded without a limit causes every later result in that function to lose its limit too. The instrument's own limit on a later result (for example an earth bond limit of 0.20 Ohm) should be kept, so that uploaded readings show the correct limit.

In the CA6155 parsing loop over captureCollection, `has_limit1` is cleared when a capture matches the no-limit form (the noLimit2Regex branch). Nothing sets it back to true, so once one capture has no limit, every later capture in the same call is treated as having none. The existing comment even admits this. The fix is to set `has_limit1 = true` at the top of each iteration, next to `index++`, so each record decides for itself. I prefer that to setting true in an else branch, because the reset then can't be skipped by any path through the loop body. I also update the comment to describe the per-record behaviour. I'm leaving the unrelated assumption about `functionList[index]` overrunning alone.

The test builds a record whose earth bond function has a first result "0.05" with no limit and a second result "0.06" carrying "L0.20Ohm". It asserts that the single function's first limit entry has Limit1 "0.20Ohm" and holds both results, in order, as "0.05Ohm" and "0.06Ohm". That pins down both the restored limit and the fact that the results stay grouped together.